The system-info repository hard-codes several user-visible and query strings inline: the disk manufacturer names in the model-prefix map, the "Unknown" fallback when a disk's maker cannot be determined, and the WMI "SELECT … FROM …" query template used by both property lookups. The same text also appears elsewhere in the project, so a change in one place can silently drift from the others. I want these values drawn from the project's single shared set of constants, with exactly the same text and behaviour as today.

Right now IniDiskManufacturerMap fills diskMenufactureMap with literal prefixes mapped to literal names: "ST" to "Seagate", "H" to "HITACHI", "DIAMONDMAX" and "FIREBALL" to "Maxtor", "WD" to "Western Digital", and "SP" and "SV" to "Samsung". RetrieveDiskManufacture starts from a literal "Unknown" and swaps it for the mapped name when the trimmed, upper-cased model starts with one of the keys. Both GetPropertyValue overloads build their WMI query from the literal template "SELECT {0} FROM {1}". Nothing here is broken; the problem is that these strings are duplicated across the codebase rather than defined once.

I'll point the map values, the fallback and the query template at the shared constants class the project already uses. I still need to confirm it has members for Seagate, Hitachi, Maxtor, Western Digital, Samsung, the unknown value and the select template. The prefix keys stay literal on purpose, because they describe how model strings are parsed in this one place, not output shared with anything else. I considered a small private constant block in this class, but that would just create one more copy of text that already exists centrally.

The main risk is a small drift in text. Each constant has to match the current literal exactly. The Hitachi one must stay all upper-case as "HITACHI", and the template must keep its {0}/{1} placeholder order, because StringUtil.Format fills in property first and wmiClass second. If the shared unknown value is spelled differently from "Unknown", callers that compare against it would behave differently. Matching logic, key order and the null/empty guard in RetrieveDiskManufacture do not change.

A test should check that RetrieveDiskManufacture returns "Seagate" for a model such as one starting with "ST", "HITACHI" for one starting with "H", and "Samsung" for "SP"/"SV" prefixes. It should return "Unknown" for null, empty or unmatched models. A second check should confirm that the formatted query for a sample property and class is still "SELECT prop FROM class".